The test suites each reach into private UI fields through their own helper class, such as `Lobby.Get` in the account tests and `Social.Get` in the social tests. This duplicates reflection-style lookup code across areas. The suites should instead share one common helper for reading private UI fields and clicking buttons, so every area uses the same behaviour.

Right now this chat test reads the `m_pushedMessages` list off the `ChatLogsManager` with `Lobby.Get<IList>`. It is used the same way elsewhere. Account tests call `Lobby.Get` for input fields, text labels and buttons, and `Lobby.Click` to press them. The social tests do the same through `Social.Get`. The field lookup has nothing to do with the lobby or social fixtures, so each fixture probably carries its own copy of it.

I'm moving the lookup and the click into one `Ui` class in a `Tests.Support` namespace. Each test file gets that using directive, and calls switch to `Ui.Get` and `Ui.Click`. Scene setup such as `Lobby.Screen` and `Social.Make` stays on the fixtures, because that part really is area-specific. Every caller still passes the same component and field name, so lookups should resolve exactly as before. Other test files that call the old helpers still need a check. Once they have all moved over, the old copies on `Lobby` and `Social` can probably be dropped. The existing tests passing unchanged is the real check here.